The void damage presentation code spells out the same rules as bare literals in several places. The base chain limit of 3 and the top limit of 6 appear in the profile range check, in the pre-passive Base profile and in the limit computed from passives and the crown. The void damage token is also typed out as a string inside the readout-filter array. The networking side uses the same base limit for legacy payloads. I want each value defined once, so a tuning change cannot leave the readouts out of step with combat, and player-visible behaviour must stay the same.

Today VoidProfile's range check accepts a profile only when Limit is between 3 and 6 inclusive, alongside the fixed bounds on Extra, Increased, Penetration and Flat. Base builds a profile that keeps the crown flag, zeroes the bonuses and uses limit 3. For computes the limit as 3 plus the truncated added limit, clamped to at most 3. Separately, OnlyVoidToken holds the literal "$mellarel_void_damage". VoidDamage uses the same 3 when it reads a legacy payload, and its Legacy check compares against it. If any one of these copies drifts, a profile that combat accepts could fail the readout check and quietly fall back to native output.

I'll point the limit literals at VoidCombatRules.BaseLimit and HardLimit, and point the token array at the Token constant instead of repeating the string. The VoidDamage legacy read already moves to BaseLimit, so both sides share one definition. BaseLimit must be 3 and HardLimit 6, or the range check and legacy decoding change meaning. I'm leaving the Math.Min(3f, …) cap on the added limit and the other stat bounds as they are. The cap is a separate rule, the allowance for extra limit, even though today it equals the gap between the two limits. Folding it into HardLimit minus BaseLimit is a separate decision. The doc comment on Base still says the minimum limit is 3, which stays true.

A test should pin down the unchanged behaviour. Valid should accept limits 3 and 6 and reject 2 and 7. Base should report limit 3 and keep only the crown flag. For should turn an added stat of 1.6 plus a crown roll of 1 into a limit of 5, and should never go above 6. The token filter should still match the same string as before.